Several small helpers in ResourceManager, and loaders elsewhere that call into it, assign a value to a temporary local only to return it on the next line. This adds noise with no purpose. They should return the computed value directly, and their behaviour must stay exactly the same.

GetAssetBundleVersion looks up the first AssetBundleInfos entry whose AssetBundleType matches, stores its Version in a local, and returns that local. GetAssetBundleName builds the name from the lowercased, underscored type, the version and BunleExtention using string.Format, puts the result in bundleName, and returns it. Neither local is reused, logged or inspected. The same pattern shows up in BalanceManager's LoadAnimalSoundCollection and LoadAnimalPropInfo around LoadAgeAsset, so I'll tidy those at the same time to keep the style consistent. I'll leave the misspelled BunleExtention alone, since renaming it would reach beyond a pure cleanup.

Returning the expression directly changes nothing at runtime. First still throws when no bundle matches. The format string and its arguments stay the same, and each helper still evaluates its value once. The name and version locals in GetAssetBundleName stay as they are because they keep the format call readable. A test should check that the returned bundle name and version for a known AssetBundleType match their earlier values.